The test harness and the standalone Host launcher each build the same service container by hand: the same seven services, registered in the same way. Only the help implementation differs between them. When a service gets added or changed in one place, the other quietly falls out of step, and tests stop matching what the real host provides. The registration should live in a single shared place that both use.

Right now Harness<T> creates a ServiceContainer and registers the loaded ParameterServer under IParameterServerDN, IParameterServer and IPositionableParameterServerClient. It then adds an IHelpMgr (a RecordingHelp carrying HelpTopics), an ILanguageManager built over the server, an IDataSourceManager wrapping the data source, and an IStatusMessageSink3. Host in the other project has the same block, except that it registers a HelpViewer for IHelpMgr. So the duplication differs in one thing only, the help manager, while the server and the source are plain inputs. I will pull this into a static HostServices.Create(server, help, source) that returns the filled container. Both callers then pass their own help object.

I chose a factory taking the help manager as a parameter over a base harness class or some post-registration hook. Host is a static class and is not a test, so a free helper fits both callers. Once the helper exists, the Interop.Parameter2, StatusMessageManagement, ManagedInterfaces and Utility imports are no longer used in either file, and Host no longer needs HelpManagement. The helper has to live somewhere both projects reference, probably next to the stubs, and that still needs a check. A test should confirm that the container from Create resolves all seven service types, that all three parameter interfaces return the same server instance, and that IHelpMgr returns exactly the object passed in.